After a game that earns an achievement, the new-achievement details dialog opens but probably does not receive the achievement it should show. The earned achievement should reach that screen so the player sees the details of what they just unlocked.

When the game outcome carries achievements, this view model opens MyNewAchievementDetailsViewModel with an anonymous object holding userId and the first achievement serialized via AchievementSerializer.Serialize. That value goes under the key BostAchievementJsonBase64. MvvmCross matches these keys to the target's Init parameters by name, and the key's name is unclear. My guess is that the details screen's Init expects serializedAchievement, so the value would silently arrive empty. I still need to confirm the exact parameter name on the details view model. I am fixing the caller rather than renaming the receiving parameter, because the details screen may be opened from other places that already use its name. The userId key stays as it is.

Achievements.FirstOrDefault() can return null, so I should check how Serialize handles null and what the surrounding branch guards. While I am here, I will drop the usings for the Social DTOs, Achievements.Dal.Dto and Achievements.Impl, which look unused. A build will confirm that. A test should check that navigating with an outcome holding an achievement hands the details view model a serializedAchievement value. That value should deserialize back to the first achievement.